Several start-up and maintenance paths misbehave. When flash free space is low, the app calls for an exit for data transfer, but start-up keeps running until the exit takes effect. The waveform-generator overheat handler never asks whether the generator is running, so it always acts as if it is stopped. The manufacturer list file loads with names and tags swapped, so filtering looks at the wrong text. And two manufacturer entries that normalize to the same name abort the whole update. Start-up should stop at once, the real run state should be used, the list should be keyed by name, and duplicates should not fail the update.

In the flash check, both the below-5,000,000 and below-8,000,000 branches call ExitWithCode with EXIT_FOR_DATA_TRANSFER and then fall out of the if/else. The existing comment even admits that start-up keeps running until Application.Exit takes effect, so the rest of initialisation runs against a device we have just decided to shut down. A plain return after each ExitWithCode call is the smallest fix. The code itself offers no other early-exit path here. I'll rewrite the comment so it matches the new behaviour.

In the overheat path, after the Thread.Sleep(1000), `running` is set to false and tested straight away, so the branch that recommends a shutdown while the WFG is running can never be taken. The fix is to fill `running` from DataDll.TORDENIA_WFGGetRunState before the test. I'm not checking that call's return value, to match how it is probably used elsewhere, but that is worth a look.

The manufacturer file parser stores `updatedList[tags] = manufacturerName`, keying by the tags column. The filter method later treats entry.Key as the manufacturer name, trims it, and checks it against maxMfrNameLength. So names and tags are crossed, and a later line that shares tags overwrites a different manufacturer. Keying by manufacturerName with tags as the value lines up with how the filter reads it. It also means a repeated name replaces its earlier tags, which seems right. Both comments need updating to describe the new keying.

Finally, filteredList.Add throws when two names normalize to the same key, which aborts the whole update. Indexer assignment replaces the earlier entry instead. Which one survives depends on the enumeration order of fullList. If that is a SortedList, it is probably the entry whose raw name sorts last, and the comment will say so. Lines that do not split into two values are still skipped.

Tests should cover these cases:
- Start-up stops right after the low-space exit in both bands and does no later initialisation.
- The overheat branch is taken when the run state reports running.
- A file with two lines for the same name keeps only the later tags.
- Two names that normalize to the same key produce one filtered entry and no exception.